The partial class LanteTia holds many per-message protocol-code lookup tables, and their names end in opaque numeric suffixes such as _LanteTia_564. Those suffixes say nothing about which message or which direction (read or write) a table serves. That makes the code hard to navigate, search and review, and it is easy to reference the wrong table. Each of these tables, and the builder that goes with it, should instead carry a name that identifies its message and its direction. Behaviour must stay exactly the same.

In this file, the write path for the delete-character request checks each protocol code against a HashSet. That set is built from an int[][] of inclusive ranges, ProtocolCodeRanges_LanteTia_564, by BuildKnownProtocolCodes_LanteTia_564. A known code is written with WriteInt32. Nothing in the numeric suffix tells a reader that these members belong to the delete-character write path. Sibling partial files use the same scheme with _381, _326, _149 and so on. Many set names, such as KnownProtocolCodes, repeat from file to file, so the suffix is the only thing separating them, and it is meaningless.

I'm renaming each group after its message and direction. Here that is ReqDeleteCharacterWrite. The others become AckStartDarkArenaWrite, AckRewardTestWrite, AckExpandBaseRead and so on. I considered merging the near-identical range tables into one shared set, since they appear to repeat the same ranges. I'm not doing that here. Some files may differ in their ranges, and a merge would change structure and risk behaviour, while this task is purely about naming. The rename has to cover the range array, the set, the builder method, the doc comment that mentions the array by name, and the Contains call site. The new names must stay unique across the whole partial class, or the build breaks with duplicate members. Keeping message plus Read/Write in the name should give that, but I should grep the remaining partial files to confirm there are no collisions and no leftover _LanteTia_ references.

Declaration order must not change. The set's initializer reads the range array, and static initializers run in textual order. The rename keeps the array declared above the set, and the comment about that stays accurate once updated. Any test should pin down that serialization output is unchanged. A known code such as one in { 0, 3 } still goes out via WriteInt32. What happens for codes outside the set falls outside this rename, so I'll confirm that branch is untouched rather than assume anything about it.